Opening and closing the shop pauses the pet, but the resumed need timer does not pick up from the true remainder. A pause in the first second can resume from a stale value left by an earlier need. Resumes also run up to one second long. A resume should continue from exactly what is left.

StartNeedTimer clears the pause, stops any running timer and starts StartNeedCoroutine, but it never seeds _deltaTime. Only the loop writes it, after each one-second wait, and it stores i before the decrement. So until the first tick, _deltaTime still holds whatever the previous need left there. After a tick it is a second above the real remainder. When the countdown ends it still holds the last pre-decrement value rather than nothing. The resume path probably reads _deltaTime, so every one of these cases restarts from the wrong amount. I will set _deltaTime to time when the timer starts, and store i - 1 on each tick. That way it always means what is left, and it reaches zero or below once the countdown has finished.

SleepSystem's awakening coroutine has the same pattern and needs the same treatment. Its afraid wait should also stop counting while the pet is paused. A test should pause right at the start of a need and still see the Boredom death. It should also cover pausing during the awakening window and while the pet is afraid, checking that no death comes early and Nyctophobia still follows.